Each table class raises a per-field notification from its property setters. The delegate behind that notification is named differently from class to class: `changed_<Field>` in this one, `handlerUpdate_<Field>` or `changed_<Field>` in others. Anyone who subscribes to field updates, by hand or from shared code, has to know which prefix each class uses. That makes the classes harder to use the same way and easy to get wrong. All these notifications should follow one naming convention, `eventUpdate_<Field>`. Setter behaviour must not change: the order of store, dirty flag and notify, and the null arguments passed to handlers, stay as they are.

Every string property setter in this class follows the same pattern. It stores `Language.ZeroStr(value, format_<Field>)` in `field_<Field>` and sets `isDirty_<Field>` to true. Then, if `changed_<Field>` is not null, it invokes that delegate with `this` as sender and null as the EventArgs. This holds for `PROGRAM_IniGet`, `Ilosc_uzytkownikow`, `Nr_licencji`, `Klucz_Licencji`, and the whole run from `Empty_Name` through `Empty_Name_26`. The comments on `PROGRAM_IniGet` already set the contract: the notification runs after the new state is visible, the argument is always null, and nothing is invoked while no handler is attached.

The problem is naming, not logic. Comparable classes in the project use `handlerUpdate_<Field>` or `changed_<Field>` for the same role. A consumer wiring up field-change handlers therefore has to special-case each class. The fix is to rename the delegate this setter invokes to `eventUpdate_<Field>` and do the same in the sibling classes, so one prefix means "this field's update notification" everywhere.

I could keep the old fields and add forwarding members under the new name, or have both names fire. That doubles the surface, and it leaves open which one a subscriber should use. It also risks handlers running twice if someone attaches to both. A plain rename keeps one delegate per field, invoked directly as it is now. I am also not switching to a helper method or a null-conditional call. The existing explicit null-check-then-invoke form stays the same in each setter, so the only difference is the identifier.

The edge cases all stay where they are. The null check stays, so a setter with no subscriber still does not throw. The argument stays null, so handlers still must not read `e`. The order stays store, then dirty flag, then invoke. A handler that throws still leaves the new value stored and `isDirty_<Field>` set. Whatever guard precedes the assignment in each setter is not affected either.

The rename only compiles if the declarations of the `changed_<Field>` members are renamed to match. Those are probably in this same class or a partial part of it, and I still need to check where they live. Every place in the project that attaches or detaches handlers with `+=` or `-=` on `changed_<Field>` or `handlerUpdate_<Field>` also has to switch to `eventUpdate_<Field>`. That includes any reflection or string-based lookup by member name, which the compiler would not catch. That needs a search. The parallel classes get the same treatment so the convention is uniform, each keeping its own formatting style.

A test should attach a handler to `eventUpdate_<Field>` for a representative property, such as `Empty_Name_10` or `PROGRAM_IniGet`, and then set a value. It should assert that the handler fires once, with the object as sender and null args. Inside the handler, the property should already return the formatted new value and `isDirty_<Field>` should already be true. A second case sets the property with no handler attached and confirms no exception. A compile-level check that nothing still references the old prefixes would catch missed subscribers.